The ShopType enum uses Chinese member names (速卖通, 敦煌网) next to English ones, and an eBay member with mixed casing. Those names are awkward to type, search for and read in non-Chinese environments. The members should have consistent English names, and the platform codes sent to SF Express must not change.

When it writes the request, the SF Express serializer switches on Type to choose a platform_code attribute. Right now it matches ShopType.速卖通 for "aliexpress", ShopType.Wish for "wish", ShopType.敦煌网 for "DhGate" and ShopType.eBay for "ebay". All other values go to the default branch, which leaves the attribute out. I'm renaming the enum members to Ali, DhGate and Ebay so every member name is plain ASCII with Pascal casing. That means each reference has to be updated, and this switch is one of those places.

Keeping the old identifiers and adding aliases would leave the mixed naming in place, so a straight rename is cleaner. The emitted strings stay exactly as they are. The wire format is what matters to SF Express, and "DhGate" keeps its casing. Other files probably use the old names too. Anything that stores ShopType as a name string (config, a database, JSON) needs checking, because it would break on a rename. A storage that uses numeric values wouldn't, as long as the underlying values stay the same. A test should confirm that each of Ali, Wish, DhGate and Ebay produces the same platform_code it produced before, and that the default case still omits the attribute.